When the bullet camera starts, an active slow or spotter power-up is simply switched off. Time stays slowed and the spotter markers stay on screen. Starting the bullet camera should end both power-ups properly, with timeScale back to normal and the markers removed.

Right now BulletCameraRun sets isPauseSnooper and then just clears _isSlow and _isSpotter. Those flags gate SlowUpdate and SpotterUpdate, and those methods are where the end-of-effect cleanup happens. So clearing the flags stops the cleanup from ever running. Whatever timeScale the slow power-up set stays in place, and the spotter markers are never destroyed. I could copy the restore and destroy logic into BulletCameraRun, but then that teardown would live in two places. Instead I set m_Prop_Slow_Time and m_Prop_Spotter_Time to Mathf.Epsilon and call each update once, so each one takes its normal expiry branch.

This relies on the update methods subtracting a frame delta that is at least Epsilon before checking for expiry. I still need to check the exact comparison in both methods. If the check is something like "time <= 0" and the delta is zero while paused, the end branch would be skipped. Each update must also clear its own flag. A test should start each power-up, trigger the bullet camera, and then assert that timeScale is restored, the markers are gone, and both flags are false.